The check-in handler in PersonSearchListView spells out the full `Resources.Localization.AppStrings` prefix on every localized string: the confirm popup's title, message and Yes/No buttons, and the success and failure toasts. That makes the lines long and hard to read. I want it to read like the other pages that use `AppStrings` directly, with the same behaviour and the same text shown to the user.

Right now the check-in path asks the user to confirm through `App.DisplayMessagePopup`. Only a Yes answer calls `_viewModel.CheckIn(CurObj)`. Depending on the result, it then shows a toast with the person's full name followed by `Message_CheckInSuccessful` or `Message_CheckInFailed`. Each string is reached through `Resources.Localization.AppStrings`. That is a partly qualified name, resolved against the enclosing `DORLALIA` namespace. Other pages, such as the home screen and the new popups, import `DORLALIA.Resources.Localization` and write plain `AppStrings`. This file is the odd one out.

The fix is to add a using for `DORLALIA.Resources.Localization` and shorten the six references. I'm not aliasing or wrapping the strings, because the rest of the code already uses the plain using. One thing needs a check: that no other `AppStrings` type or `Resources` member in the namespaces imported here makes the short name ambiguous. It probably doesn't, since the other files compile with the same imports. Nothing about behaviour changes, so there's no new test to write. The existing check-in flow should still show the same captions and toasts, and the project should build cleanly.